Several parts of the app read and write the stored program settings (data source, language, eJudge options, web server host names), but those files cannot reach the settings class, so the project does not build. The settings should be usable wherever they are needed, with the existing behaviour unchanged.

The settings class lives in Scrutinus.Properties, and this view model, like many other files, does not import that namespace. I am adding the import file by file rather than fully qualifying every use of Settings.Default. The import can make some short names ambiguous. Elsewhere, ModelHelper and LogLevel probably need their full names, DataModel.ModelHelper and NLog.LogLevel, to keep resolving to the intended types. I still need to look at every touched file for similar clashes.

Here, CheckOfficialAvailable is generic in T, yet it only takes expressions that give message keys. The generic parameter adds nothing, and it leaves the compiler to infer T from the lambdas. I am fixing it to Expression<Func<string>>. Every caller should already pass string-valued expressions, but I still need to confirm that none passes anything else. Its query on tl.OfficialCompetition by competition and role stays as it is. A build succeeding is the main check, plus a test that the "not available" and "more than one" messages are still reported as before.